The generated wrapper classes, including TItemProp, use an unreadable identifier, __na21253d601aa31a4612b438b, as the class-reference type. It appears in the return types of ClassType and ClassParent, in the AClass parameter of InheritsFrom, and as the base type of the nested MetaClass. The signatures should use the library's readable class-reference type, ClassReference, because callers must name it and the current name is meaningless.

In TItemProp, ClassType returns __na21253d601aa31a4612b438b, and so does the static ClassParent(MetaClass Self). InheritsFrom takes an AClass of that type. The nested MetaClass derives from Elrevia.Delphi.System.__na21253d601aa31a4612b438b. All of these forward to TObjectHelper, so the type really matters only at the API surface. Because the name is unclear, anyone writing against these wrappers or reading them has nothing to go on. The library now exposes the same concept as ClassReference, so I retype these members and point MetaClass at Elrevia.Delphi.ClassReference. The [return: TAliasTypeAttribute(typeof(TClass))] markers stay as they are.

I could keep the old name under a using alias, but that keeps the confusing spelling in every signature. So I switch the types directly here and in the sibling wrappers, such as TConvTypeInfo, TConvFamilyInfo, TCustomBucketList and the ZaldeTix class. Those sibling files also move their using static directives from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. This file probably needs the same update, and I still need to check its imports. A test should check that TItemProp.MetaClass.Instance is assignable to ClassReference. It should also check that ClassParent and InheritsFrom accept and return that type and agree with TObjectHelper.